The story manager is being reworked so that the number passed when a story is created means how far along the story starts, not a time. The damsel event's offline, reward, tease and intro stories still pass that value under the old name. They need to match the new API so the project compiles and each story still starts at the same point as before.

DamselManager creates four stories through StoryManager.CreateStory, always with a named `time:` argument. The offline story, created when the state leaves Active, passes 10000f. The reward, tease and intro stories pass 0f. As part of the rework, that parameter on CreateStory is being renamed to `progress`, matching the `float progress` parameter the new StoryBook constructor takes. A C# named argument has to match the parameter name exactly, so every one of these calls stops compiling until it is updated. I keep the calls named rather than switching to positional arguments. The name documents what the bare number means, and a positional float could quietly bind to the wrong optional parameter if the signature gains or reorders parameters.

The values stay the same. 10000f and 0f keep their meaning as a starting point along the story. How StoryManager and StoryBook clamp or interpret a value as large as 10000f still needs a look, because the old meaning was time. Other callers of CreateStory outside this class probably use `time:` too and need the same rename. A compiler search for the old name should find them all. A test should check that leaving the Active state still creates the offline story, and that the tease, intro and reward stories still start from the beginning.